The client's main view model no longer lines up with the shared data contracts. The login response now reports a successful sign-in under a different status value, and the module enum has to be reached through the contracts namespace now that time/expense screens are coming into the client. Until the view model follows suit, the client does not build, and a successful login may not switch to the main view. What's wanted: a successful login opens the main view, time/expense stays the starting module, and the approval rules for companies and modules behave exactly as before.

Two things in this view model depend on the data contracts. The login callback switches on loginResponse.Status and calls App.Current.ChangeViewToMain() only for the successful case, currently spelled LoginStatus.Successful; every other status falls to the default branch. Several places also compare against the module enum by its bare name, WebSuiteModule.TimeExpense or WebSuiteModule.Approval: picking the starting module from WebSuiteModuleItems, the emulation check, InitializeCompanyList, UpdateCompanyList and UpdateWebSuiteModuleItems.

The login case is plain drift. The success member of LoginStatus is probably now Ok, so the old label no longer compiles. The bare enum references are touchier. This class has its own property called WebSuiteModule, an item with a Value, so inside the class the simple name can resolve to that property instead of the enum type. Time/expense view models are also arriving under a Client.TimeExpense namespace, so name lookup from here is getting more crowded. Writing DataContracts.WebSuiteModule at every comparison makes each one point at the enum without doubt.

I could add a using alias for the enum, or rename the property. An alias means picking yet another name, and renaming the property would ripple into bindings and the setter that notifies the data layer. Qualifying each use only touches the comparisons, and behaviour stays the same. The ordering comment still holds: WebSuiteModule has to be set before InitializeCompanyList reads it, or that would hit a null item. I must also check that SingleOrDefault still finds a TimeExpense entry, since a miss would give the same null. For the login switch, the thing to confirm is that only the success value leads to the main view and that anything else still reaches the default branch. Other places that use LoginStatus.Successful probably need the same rename, and I still need to look for them.

A test should check that a login response whose status is Ok switches to the main view and that other statuses do not. It should check that the starting module is TimeExpense. In Approval, only companies with ApprovalAllowed should be enabled in the company list, and the Approval module item should follow CurrentLoginUserCompany.ApprovalAllowed. Emulation should be offered only in TimeExpense when HasEmulateUsers is set.